When a coupon has a CPF/CNPJ but its address has fewer than five comma-separated parts, NF-e generation crashes with an index error while filling the recipient data. Short addresses should still produce a document, with the missing address parts left empty instead of aborting.

Right now the service splits cupom's Endereco on commas into endArray and trims each piece. Later, when CPFCNPJ is present, OBJ03_IniciarDadosDestinatario reads positions 0 through 4 of that array. So any address with fewer than five parts throws at the indexing, and the whole emission fails on data that is only incomplete. The simplest fix is to grow endArray to at least five slots right after the trim loop, using Math.Max so longer addresses keep all their parts. The padded slots are null. I'd rather do that in one place than guard each index where it's used. The comment above the recipient call also needs updating, since it currently says the indexing throws.

There are edge cases. An address with no commas becomes one element plus four nulls. Whatever receives those null fields still needs a look to confirm it tolerates null. The NFC-e service has the same pattern when it reads the UF, and it changes to match. A test should build an address with two or three parts and check that the recipient setup gets nulls for the missing positions without any exception. It should also check that an address with five or more parts keeps all of them.